The core library does not build cleanly. Render and editing types are declared in more than one place, and item kinds that newer scene code relies on are missing. The types need to be reconciled so the project compiles and arbitrary scene .lua files can be opened.

`RenderItem` and `RenderScene` are declared as plain sealed classes here. Other files now extend them, and `EditSession` is also being split across files. A non-partial declaration beside a partial one will not compile. So I mark both render classes `partial`. I move `Title`, `ModuleName`, `IsPanelLocal`, `Background` and `Items` out of this file. `ItemKind` also comes out, since it only lists `Box` and `Button` while the scene builder and config pieces use `ItemKind.Image`. These must then be declared exactly once in the companion part; I still need to check that.

`Metrics`, `SourceText`, `CanvasW` and `CanvasH` stay here with their defaults. The scene builder sets them in its initializer. A test should build a scene from a small .lua source and check three things: button nodes become `Button`, nodes with a background become `Image`, and `Items` is populated.